The main window has no constructor that prepares it for use. Its controls are not built, the device library and the settings object are not attached to the property grid, and nothing starts the background worker. So no status, progress or modem traffic ever reaches the window.

MainForm is abstract. It declares the modem event handlers and abstract hooks such as OnSimStatus, ReadDevice and WriteDevice, but nothing in the class sets up its state. bootLib, m_genProperties and m_worker are left unset, and the property grid shows no object. The Worker now subscribes to BootLib's progressEvent and modemTransEvent in its own constructor and reports through ReportProgress. That only pays off if someone creates the Worker, hooks its ProgressChanged and RunWorkerCompleted events to backgroundWorker_ProgressChanged and backgroundWorker_RunWorkerCompleted, and starts it. A protected constructor on the abstract form is the natural place for this, since every concrete form then gets the same wiring.

Order matters. InitializeComponent must run before propertyGrid is touched. BootLib.getInstance() returns the one shared instance, so the window and the Worker talk to the same library object. The event handlers must be attached before RunWorkerAsync, or early reports could be missed. Derived constructors still need a look to be sure they don't repeat this setup. A test should check that the grid shows the GenericProperties object and that a Worker progress report reaches the form's handler.